The print entry points on the explorer's Print class have meaningless two-letter names (HH, FP, N2, cf). Anyone wiring up a menu item or reading the menu handler has to open each method's summary comment to learn which report it produces. These four methods should carry descriptive names that say what they print: the folder outline, the folders with their items, the item grid, and the folder shown in the grid's columns. The behaviour and parameters must stay exactly as they are, and every caller must keep working.

The Print class exposes four internal static methods named HH, FP, N2 and cf. Each already has a summary comment saying what it does. HH prints the folder outline by calling FolderItems with true. FP prints the folders and items with full details using false. N2 prints the item grid's DataView under a title and image. cf prints the folder in the item grid's columns, either on paper or as an HTML report, depending on the html flag. The names carry none of this, so the menu handler reads as an unexplained sequence of HH, cf and FP calls.

I am giving each method the name its summary describes: PrintFolderOutline, PrintFoldersAndItems, PrintItemGrid and PrintFolderGrid. I am keeping the signatures, the bodies and the null check on folderCpt exactly as they are. I could add descriptive wrappers and leave the old names in place, but that would only keep the cryptic names alive. The methods are internal, so nothing outside the assembly can depend on them, and a straight rename is cheap.

The other thing that has to change is the call sites. The menu dispatch in the main TaskMerlin code calls Print.HH, cf, FP and N2 for the print and preview menus, and I am updating each of those. Before finishing I still want to search the whole project for any other references, including reflection or string-based lookups, though those seem unlikely. The compiler will catch any missed direct call. A quick check should confirm that each menu item still reaches the same method with the same preview and html arguments, for example that OutlinePrintMenu6 still produces the HTML report.